The return-label flow test only checks the "全部重打印" (reprint all) path on the FrmLabelTLPrint reprint screen. Reprinting a single label from that list is a separate user action, and nothing checks it. A regression there would go unnoticed: for example, a tap on one row could send every label, or send nothing. The scripted walkthrough should go on past the reprint-all step, reprint one label, and confirm that the resulting job carries exactly that label and not its sibling. The test name should say that both paths are covered.

The scripted walkthrough for 物料退回标签打印 now opens the list, taps 5 into FrmOrderLabelDetailTL, prints to 服务:Printer1, and waits for 已打印数量：30. It then opens the history screen, taps 重打印, and waits for two rows. Last it taps 全部重打印, confirms 您确定全部重新打印吗 with 确定, and expects a FrmLabelTLPrint print before the #end screenshot. ReturnLabels_ListDetailPrintAndReprint checks the list row, the detail and history headers, and history row 2 (TL004-001-1-002, Qty 20). It also asserts that Printer1 received a job holding both TL004-001-1-001 and TL004-001-1-002. The single-row reprint on FrmLabelTLPrint is never exercised.

I want to extend the same script instead of writing a new scenario, because the history screen is already open with its two rows after the reprint-all step. After that print I tap 2 and expect another FrmLabelTLPrint print, this time on 服务:Printer2, before the #end screenshot. Keeping the two jobs on different printers means Printed("Printer2") separates the single-row job cleanly from the reprint-all job on Printer1. The job-per-printer mapping probably depends on how the harness or the screen picks the printer, so that still needs a look. The assertion should pin down that the Printer2 job contains TL004-001-1-001 and does not contain TL004-001-1-002. Positive and negative together catch both a dropped label and an accidental print of everything.

Which label a tap on 2 actually targets depends on how the runner indexes taps against the row numbering, and that also needs a look. The expectation has to match the real behaviour, not my guess. I'll rename the test to ReturnLabels_ListDetailPrint_ReprintAllOrOne so the name covers both paths. The other view-model refactoring going on elsewhere doesn't touch this flow.